The export configuration dialog has no list of systems for the user to pick from. It only fills in a single system name. The dialog should offer at least the current system, or "localhost", as a selectable option, so that the system picker always has something to show even when nothing else is known.

Today `InitializeAsync` sets `SystemName` from `DialogOptions.System?.Hostname` and falls back to "localhost". Nothing in the view model exposes a set of choices, so a combo box or similar picker in the view probably has nothing to bind to. I want a minimal default list that the view can bind to directly. The plan is a getter-only `ObservableCollection<string>` named `SystemOptions`, created once so the binding reference never changes. `InitializeAsync` will refill it with the resolved `SystemName`.

I clear the collection before adding, because `InitializeAsync` may run more than once on the same instance, and clearing stops duplicate entries from piling up. Other sources of system names can fill the list later. For now the single entry is the fallback. The view's XAML probably needs to bind to `SystemOptions`, and that still needs checking. A test should pin down that after `InitializeAsync` the list holds exactly one entry, equal to the hostname or "localhost", and that a second call still leaves exactly one entry.